The Kizuna partner interactions for Madara are tested only on gameplay numbers. When Madara's Dance grants Kurama stacks to a nearby Naruto, the tests check stack count and move speed but never whether the cloak effect that Naruto's mod shares actually shows on him. When a meteor snaps onto a Minato-marked enemy, nobody checks that Minato's shared flash effect plays. These visuals are what players see of the crossover, so the tests should cover them. The cloak should appear on Naruto only while he holds stacks. The flash should play exactly once when the meteor snaps to a marked enemy and never otherwise.

The Dance theory spawns Madara and a Naruto ally at a given distance, adds Dance stacks, and waits 0.6 s. It then checks that Naruto holds the expected number of `MadaraBuffs.kuramaBuff` stacks and that his move speed is 7 × (1 + 0.05 × stacks). The Minato theory places a partner and a dummy enemy and sets the "Minato.Marked" check. It aims a meteor within 15 of the enemy and asserts that the enemy is hit only when marked, landing between 0.6 s and 0.8 s. Neither test touches the effects the partner mods share through `Kizuna.Share`. Without those prefabs registered, the test can't tell whether Madara's code looks them up and uses them.

To supply them, the host gets a `Share(name)` helper. It builds a blank GameObject, marks it as a prefab and registers it under the name, as another character's mod would. Each test calls it with "Kizuna.KuramaCloak" or "Minato.Flash" before Madara acts. Blank prefabs are enough because the only question is whether they get instantiated and where. The console example also needs a "share" command, so the same setup can be run by hand.

For the cloak, I check for a child named "Kizuna.KuramaCloak(Clone)" on Naruto's transform. It should exist when stacks > 0 and be absent otherwise. The row with 60 Dance at distance 31 gives 0 stacks and covers the absent case. The flash isn't parented to anything, so I hook `EffectManager.onEffectSpawned` and count effects whose names start with "Minato.Flash". I unsubscribe once the waits are done.

The count should be exactly 1 when marked, which catches a duplicate spawn, and 0 when unmarked. That unmarked wait runs the full 2 s, so a late spawn would still be caught. Checking presence rather than a count on the cloak does not cover the case where it is left attached after the stacks are gone.